Programs compiled ahead-of-time with clang that use the crypto or JSON runtime files fail at the link step. The compiler is never told to link the external libraries those runtime files rely on. Those programs should build and link the same way as programs that use only the C library and libm.

The `RuntimeLibraries` map is meant to record, by runtime file name, any libraries a file needs beyond the C library and libm. Right now it is created empty with an ordinal comparer, so no runtime file ever adds extra linker flags. The crypto runtime probably calls into OpenSSL's libcrypto, zlib and libuuid, and the JSON runtime probably uses cJSON. When a program pulls in either file, those symbols stay unresolved. The simplest fix is to fill the table in place with entries for "crypto.c" and "json.c". That way the existing lookup keeps working, and I don't have to add per-file special cases where the clang command line is built.

I still need to check that the lookup uses exactly these bare file names and that duplicate flags are harmless when both files are included. The host also needs these libraries installed, or the tests should skip when they are missing. A test should confirm that a program using the crypto runtime adds -lcrypto, -lz and -luuid to the clang arguments, that one using JSON adds -lcjson, and that a program using neither adds nothing extra.